When logout cannot reach the revoke endpoint, the user ends up anonymous in the app, but the stored token can stay on disk. A failed revoke should still fully sign the user out locally, so no stale login is left behind.

Logout only tries revocation when Thread.CurrentPrincipal is a UserPrincipal. Its finally block then swaps userPrincipal.Identity for a new AnonymousIdentity. The method's comment promises that local token files are deleted in every case. But this finally clears only the identity. If revocation throws, nothing in that block removes the stored token, so it probably survives. Rather than add file deletion here next to the identity reset, I'll have the finally call _tokenService.LocalLogout(). I expect that call to clear both the identity and the local token in one place, but I still need to confirm it does. With that, the userPrincipal binding is no longer used, and a plain type check is enough. The exception should still reach the caller.

The test should sign up and then point RevokeEndpoint at an unreachable address. Logout should throw, the identity should be AnonymousIdentity, and GetLocalToken should return null. The existing successful-logout test should also check that GetLocalToken is null.